The password service spells its private separator constant "Delimeter", which is a misspelling. Rename it to the correct spelling so the code reads cleanly and searches for "delimiter" find it. Stored password hashes and verification must behave exactly as before.

The password service builds its stored string by joining the hex-encoded salt and hash with a private char constant set to ';'. VerifyPassword splits on that same constant to recover both segments. The constant's name is misspelled "Delimeter". Nothing is broken in behaviour; the misspelled name is just noise and makes the code harder to search. The same typo-cleanup pass probably also covers similar misspellings elsewhere, such as a "cateory" parameter and a "spcial" regex field.

I only rename the identifier. The value stays ';', so hashes already stored in that format keep verifying. Because the constant is private, the only references to update are the Join in hashing and the Split in VerifyPassword. Any existing tests should still pass unchanged. A useful test hashes a password and then verifies it, and it should also verify a hash string that uses ';' as the separator.